Turning query results into model objects currently behaves differently depending on the path. Converting a whole table into a list leaves string properties null when the column is NULL or absent. Converting a single row gives an empty string instead. The single-row conversion also lives inside the VIP info business class, so unrelated classes such as the VIP setup logic have to reach into it. Any business class should be able to convert a single row the same way, and single-row and list results should agree.

There are two copies of the same mapping today. `RMVipInfoBll.ToModel<T>(DataRow)` is an internal static helper. It walks the writable properties, unwraps nullable types, and treats a missing column the same as DBNull. For strings it writes `string.Empty`, it trims string values, and it runs everything else through `Convert.ChangeType`. The `ToList<T>` extension on `DataTable` has its own inline loop. That loop filters out properties whose column is missing or DBNull, so those strings stay null. The two agree on trimming and type conversion but disagree on empty values. The VIP setup lookup also calls `RMVipInfoBll.ToModel` directly, which ties it to a class it otherwise has no reason to know about.

I'll move the single-row logic into the shared extension class as a `DataRow` extension, using the current `RMVipInfoBll` behaviour. Then I'll have `ToList` map each row through it, so there is one definition of how a row becomes a model. I'll delete the internal helper and switch the callers in `RMVipInfoBll` and in the VIP setup class to `row.ToModel<T>()`. Keeping two copies and only patching `ToList` would leave the same drift waiting to happen again.

The visible effect is on `ToList` callers: string properties for NULL or absent columns become empty strings instead of null. Any caller that tests those strings for null probably needs a look. Non-string properties keep their defaults for DBNull, as before. Tests should check five things. A NULL string column and a missing column both give "". Surrounding whitespace is trimmed. A nullable numeric column converts, and stays null when DBNull. Column names in a different case still map, because `Columns.Contains` and the `DataRow` indexer look names up without regard to case. Finally, `ToList` and `ToModel` produce identical objects for the same row.